When a task delete is refused because next year's expense report flow already exists, the message pops up, but the method still returns an empty string, so callers and tests treat the refusal as success. Separately, the restart/jump check crashes on a report that has no detail rows. Both should behave sensibly.

In the delete path, the else branch calls PublicFuction.PopMsg with the literal "下年度费用报销审批流程已经存在，当前选择的流程不能被删除。" but leaves reString untouched. The method then returns it unchanged, most likely empty. Anything checking the return value can't tell a refused delete from a successful one. I'll assign the text to reString first and pop that same variable, so the message shown and the value returned are the same string. The sibling handlers have the identical branch with err and result, so they get the same treatment.

In the flag-returning check, GetExpenseReportDetailList() can come back empty. The next line indexes detailList[0] to get BudgetPlanID, which throws. With no detail rows there is nothing to compare against budget detail, so returning flag early is the least surprising outcome. I won't push a default plan ID through.

Tests should assert the refusal text is returned for each handler type. They should also assert that BeforeJump returns true once detail rows are deleted.